The MetadataGenerator code refers to `Hardware` by its bare name. That name is ambiguous, or soon will be, because a `Configurator.Shared.Hardware` namespace is also imported. The bare name should resolve to the intended `MetadataGenerator.BaseExtension.Hardware` type everywhere, so the project builds and stays unambiguous.

In this file, `ConfigModelReference` uses the bare name `Hardware` in three places: the `AnyHardware` static field, the constructor parameter and the `Hardware` property. The XML docs already point at `BaseExtension.Hardware`, so that type is the intended one. The bare name is probably ambiguous because a `Configurator.Shared.Hardware` namespace is imported elsewhere. There is no clash inside the class, where the property name and its type name are the same. I will qualify all three uses as `BaseExtension.Hardware`. This is resolvable because the file sits in the `MetadataGenerator` namespace.

Other files need the same treatment. In the visitor, `VisitHardwaresImpl`, `VisitHardwareImpl` and the private `Context` struct must be qualified the same way. `ComponentFilter` could instead get a using alias. In the collector interface, I will drop the `Configurator.Shared.Hardware` using and fully qualify `HardwareVersionType` there. None of this changes behaviour. The real check is that the project compiles and that existing tests still build `ConfigModelReference` with the `AnyHardware` instance.